EnsureActorAnimationLoaded checks whether the actor already has the requested clip, then ignores the answer. An actor that already has the clip is still judged on whether a parent Identity exists. An actor with the clip already loaded should be reported as ready right away.

Right now EnsureActorAnimationLoaded returns true early only when actorAnimSet is null or empty. After that it calls actor.HasAnimation(actorAnimSet, clipName) and discards the result. It then looks up an Identity with GetComponentInParent and bases the outcome on that. So a prop with no Identity parent reports failure even when the actor can already play the clip, and callers probably skip or abort the co-play needlessly.

The smallest fix is to use the existing HasAnimation result and return true when it reports the clip is present. I don't want to restructure the Identity-based registration path. When the clip is missing, behaviour stays as before and still depends on the parent Identity. I'll also update the summary comment to mention the new early-true case. A test should cover three cases. First, a prop with no Identity parent whose actor already has the clip returns true. Second, a missing clip still yields false with no Identity. Third, an empty anim set still returns true.